In the character colour picker, pressing Save should store the colour the picker is currently showing. After a click on the saved swatch puts its orange back in the picker, Save should keep that orange in the swatch. Right now it does not, so a saved colour can be lost.

BuildColorPresets makes a "Picked" image under the CUIColorPicker. A preset's click writes its colour into that image through UICharacterColorPickerSaveColor, and the Save button copies it into the saved swatch through UICharacterColorPickerAssignColor. Nothing in the rig ties "Picked" to the picker's own "result" image, though. A colour the picker shows without a preset click, such as the saved swatch's orange after it is clicked, probably never reaches "Picked", so Save copies a stale colour. The fix is to assign the picker's "result" field to the "Picked" image with Set. That makes the image the picker draws into the same image Save reads from, which matches how the inspector probably wires it. Patching Save to read some other source would drift away from that wiring.

The comment above the method should then say the image is the picker's result image, which preset clicks also write to. The test clicks Saved, then clicks Save, then clicks a different preset (Color0), then clicks Saved again. It checks that the hair colour is still orange and that no exceptions occur.